Enemy stats are read from comma-separated config records that use a dot as the decimal separator. On a device whose system locale uses a comma for decimals, as many European locales do, those values either fail to parse or come out wrong. Enemies then spawn with broken hit points, speeds, angles and bullet offsets, or level loading throws. Enemy config loading should give the same numbers on every device, whatever its regional settings. This affects several enemy logic scripts, including enemy020LogicA, and all of them should behave the same way.

In enemy020LogicA the level setup takes the enemyAttrib record and splits it on commas. It then calls float.Parse on each field with no format provider. That covers totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, the move and rotate speeds, forceTurnDis, the move angle bounds and the three animation speeds. It also covers the three bullet position components that become bulletCreateVec1. currentHp is copied from totalHp. The rest of the setup, such as picking attackPoint1 from the transform's children, does not touch parsing.

Without a provider, float.Parse uses the current thread culture. In a culture with a comma decimal separator, a field like "1.5" is not read as one and a half. The dot may be treated as a group separator or rejected outright, depending on the culture. So the same data file gives different enemies on different machines. The bug never shows up on a developer box with an English locale. The data is plainly written with a dot decimal. It has to be, because the comma is already the field delimiter, so the record can never hold comma decimals.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using at the top. I considered setting the thread's CurrentCulture to invariant once at startup. That would be shorter, but it also changes how the game formats numbers and dates for the player anywhere else. It also depends on initialisation order across threads. Stating the culture at each parse point is explicit and local. I also considered switching to float.TryParse with defaults. That would hide bad data instead of fixing the locale problem, and changing error handling is not what this is about. Parse with the invariant culture keeps the current behaviour for malformed data, which is to throw.

The same pattern is copied across the other enemy logic classes: enemy022LogicA, enemy040LogicA, enemy090LogicA and probably more of the family. They each read their record, some through GameEnemyIniManager.Static.getLevelEnemy, and parse it the same way. They all need the same treatment, or a single missed enemy type will still break on comma-locale devices. It is worth searching the project for any remaining float.Parse, int.Parse or ToString calls on data files, though I won't assume what turns up. Integer fields parsed with int.Parse are less exposed but could take the provider too for consistency.

Edge cases: negative values such as angles or bullet offsets parse fine under the invariant culture. Values with surrounding whitespace are still accepted by the default number style. Exponent notation is accepted too. A malformed field or a short record still throws, as it does now, which is acceptable. Changing it would change behaviour beyond the locale fix.

A test should set the current culture to one with a comma decimal separator, such as German. It should then feed a record containing fractional values like "0.5" and a negative bullet offset through the loading routine. It should assert that totalHp, currentHp, the speeds and bulletCreateVec1 get the exact expected values. The same test under an English culture pins down that the result does not depend on locale.